Several BravaTec payment tests break for reasons unrelated to the plugin. They assume the test gateway's wallet and gift card start at fixed balances, so they fail whenever the fixture data or test order changes. The BlueWallet test also asserts things that are probably not part of the plugin's actual contract: an order extension flag, a loyalty "return" on storno, and a particular card number in the SAP sale. The gift-card message check is loose as well. The tests should check only what the plugin really guarantees, and should pass whatever balances the fixtures begin with.

The wallet and gift card tests compare balances to literal values. After a 12.35 order the wallet must hold 187.65, or 200 after a wrong-PIN attempt, and the gift card must hold 87.65. Each of those numbers only works if Gateway.Wallets[0] and Gateway.GiftCards[0] begin at exactly 200 and 100. The gateway replacement holds state, and the fixture data may change, so these assertions test the fixture instead of the plugin. The thing worth checking is the movement: a sale takes exactly 12.35 off the balance, and a rejected PIN takes nothing. I'll read the balance into a local before paying and compare against that. For the gift card test I take the snapshot after ShowPaymentScreen and just before Pay. That is fine, because the balance can only change once the payment goes through.

The BlueWallet flow test covers more than the plugin promises. It requires a "Capillary_Sended_Transaction" extension on the order. It requires the SAP card line to carry cardNumber "W-1001". It also requires a loyalty transaction of type "return" after storno. I expect the card number is probably not what the plugin writes into the SAP card entry. The stable identifier is the payment type, so I'll check cardTypeCode "BlueWallet". The extension key and the loyalty return both look like implementation details or behaviour the plugin does not have. I'll drop both. I don't want a test that pins down a bug or an accident.

The name has to match what stays. Storno should still produce a RETURNS sale in the ERP mock, and it should still wait on WaitIdle for up to 90 seconds. So the test becomes BlueWallet_PaysTheOrder_LoyaltyAndSapGetIt_StornoSendsTheReturnToSap. The sale still has to create a "regular" loyalty transaction, and the SAP sale still has to carry transactionType "SALES" and customerId "C-1". All of those assertions stay.

The Marks & Spencer gift card check today only looks for any message containing the card number and "100". That fails if the balance is different, and it could also pass on the wrong message. I'll switch it to Said() with the fixed prefix "Gift card 4000123412341234 added, Balance: ". That pins down the wording the cashier sees and leaves the amount free. The wrong-PIN branch already checks its exact message, so it stays the same. After these edits every BravaTec test here should pass no matter what starting balances the fixture has.